When I use Buchung bearbeiten to change the date of an existing posting, the journal does not reorder it. A payment moved from 31.05.2024 to 31.03.2024 still sits after the April payment. Interest and rests should follow the actual date order. An edited posting whose date changes should be sorted into the journal by its new date, exactly as a newly entered posting is. The rests should then be recalculated in that order, so the statement stays correct.

In ucViewJournal, the handler _EdtBuch_SavedBuchung calls Journal.Add only for postings in EditMode.New. Journal.Add places a new posting by date. An edited posting is changed in place and never repositioned. The handler then recalculates and reloads the grid. Recalculate probably walks the journal in list order, so a posting whose date moved earlier keeps its old slot. The rests are then computed in the wrong sequence. The simplest fix is to call Journal.Sort in the other branch, which I assume orders the way Add does. That has to be checked. Removing and re-adding the edited posting would also work, but it risks side effects from the add flags. Sorting is the direct route. The else branch also covers a Cancel, where Sort should change nothing. That needs a look if Sort is not stable for postings on equal dates.

The test builds a statement with payments of 100 EUR on 30.04.2024 and 50 EUR on 31.05.2024. It edits the May payment, sets dtpDatum to 31.03.2024 and confirms. It reads the grid rows after the first two and pins both order and rests. "Rate Mai" comes first at 1.008,20, from 1.050 + 8,20 interest − 50. "Rate April" follows at 916,40. This proves the posting moved and that recalculation followed the new order.